The settings screen code carries small bits of clutter: a local variable, myHoveringInactiveText, exists only to hold the key-listener help text before it is assigned to a label. This is a readability cleanup with no change in behaviour. The help text the user sees must stay identical.

Where the form loads its settings, the help text for lblEnablingKeyListener sits in a local string, myHoveringInactiveText. That string is used once, on the next line, to set the label's Text. Nothing else reads the variable. The comment above it explains that the text is set in code, overriding the designer. That still holds, so the comment stays. I'll assign the literal straight to the label and drop the variable. The wording of the sentence must not change, because users see it and it explains the check box above. I considered moving the string into a shared definitions class, since other settings code is starting to use AppDefs constants. But this text is only used on this screen, so inlining it is the simpler fit.

The same tidy-up touches nearby code elsewhere. A misspelled resultKeySetttings gets renamed. The CTRL and SHIFT literals in the key string builder become AppDefs constants, which probably needs those constants checked. A duplicate TrimStart is removed, since one call already strips every leading '+'. For this file, a quick check that the label shows the same text after loading is enough.